When a new fire central is created and a section is named before saving, the wrong section ends up with the name. For example, naming the third section "Pannrum" does not leave sections 1 and 2 as "Används ej" with section 3 as "Pannrum". The name should land on the section that was chosen, because operators rely on those labels.

For a new central, the placeholder sections in _dh.sektioner are built with fltNamn "Används ej", fltNr from i + 1, Enabled status and a link to _dh.central, but their id is never set. Probably every placeholder keeps the default id, so when the editing code finds the chosen section by id, it matches the first one, or the wrong one. Setting id to fltNr gives each unsaved section its own key, and it is the key the later lookup probably expects. I still need to check that this id is not written to the database as-is and does not clash with identity columns when the sections are inserted.

The same save path for an existing central writes the name only to the context entity ce, so _dh.central.fltNamn goes stale. I'll assign both in one statement.

A test should create a central named "Brand 2000" with 16 sections and name the third section "Pannrum". It should then assert that the first three saved sections, ordered by fltNr, are "Används ej", "Används ej" and "Pannrum".